When the server refuses to start a round because the player lacks coins, the game treats it as an internal server error and logs an exception. It should instead show the normal "not enough coins" failure, while genuine server errors still get reported as errors.

Right now the continuation on the startRound_Master call sends any task with a non-null Exception straight to Logger.Exception and InternalServerError. A coin refusal comes back as a faulted task, so it always takes that path. The branch that calls ServerRoundStartFailed decides whether coins were the cause by reading t.Result, which never carries the refusal. Reading the Result of a faulted task would also throw rather than return text.

I'll keep the existing " coins " substring test rather than invent a new error code, and apply it to the exception text. The first check lets a coin refusal pass through. The failure call then gets t.IsFaulted && the exception text containing " coins ". The spaces around the word matter, so I keep them exactly. The condition guarding the ServerRoundStartFailed branch still needs a look, to confirm a faulted coin refusal actually reaches it without touching t.Result. A test should pin down three things. A refusal naming coins gives ServerRoundStartFailed(true) with no log and no InternalServerError. Any other fault still gives InternalServerError. A successful start is unchanged.